In the command-line handling routine, the local variable names mislead. The array returned by Environment.GetCommandLineArgs is called fileOrPath, although it holds every argument including the executable name. The options manager reference has an odd, inconsistently cased name. Clearer names are wanted so the method reads correctly and is easier to maintain, with no change in behaviour.

Right now the method gets the full argument array into fileOrPath. It allocates shortenedArgArray one element shorter and copies from index 1 so the executable name is dropped. It then takes OptionsMgr.GlobalInstance into ShMemOptMgrInstance and calls BuildSwitches and then VerifySwitches on it. The name fileOrPath suggests a single file or path, which is wrong. ShMemOptMgrInstance is PascalCase for a local, and its "ShMem" prefix is unclear. This is purely a naming problem.

I plan to rename the array to commandLineArgs and the manager reference to optionsMgr, and update every use inside the method: the length calculation, the Array.Copy call, and both method calls. The logic stays identical: same copy offsets, same order, and verification still runs even when building fails. These are locals, so no other code depends on them. I only need to make sure I catch every reference so it still compiles. Existing behaviour tests on switch parsing should pass unchanged, and no new test is needed.